When a call to the customer SOAP service fails and the client channel ends up faulted, the real error is lost. Cleanup of the client throws its own exception instead. The original failure should surface, and the client should always be torn down cleanly.

Today each place that talks to the service wraps a `CustomerApiSoapClient` in a `using` block. Dispose on a WCF client calls Close. If the channel is faulted, because `VerifyKey` threw or a later call failed, that Close throws a `CommunicationObjectFaultedException` during unwinding. This replaces the exception we actually care about. On the success path we already call `Close()` explicitly at the end of the block, so the `using` adds nothing there except the risk.

I'm swapping `using` for try/finally with `Abort()` in the finally. Close stays the last step of the happy path. Abort after a successful Close is a harmless no-op, and on any failure Abort tears the channel down without throwing, so the first exception propagates. The same pattern applies wherever this client is created, including the test-runner and processing classes. Other callers probably still need a look. A test should fault the channel mid-call and assert that the original exception, not a faulted-state one, reaches the caller.